AddToDateTime reads its start date with the machine's culture and ignores its dateFormat. On a day-first culture such as en-GB, a month-first start date like "01/31/2024 23:59:30" fails to parse or is read wrongly. The start date should be read in the action's own dateFormat so results do not depend on the player's regional settings.

Right now OnEnter calls DateTime.Parse(startDate.Value), which uses the current culture. dateFormat only shapes the output string. On en-GB, "01/31/2024" is read day-first, so month 31 is invalid and Parse throws FormatException. The action already has a format and a provider, so the natural fix is to parse with ParseExact using dateFormat and provider. I could instead force the invariant culture in Parse, but that still guesses the layout rather than honouring the format the user set. When dateFormat is empty, ParseExact has no pattern to use, so in that case I keep the DateTime.Parse fallback.

The output side stays as it is: ToString(dateFormat.Value) in the current culture. I need to update the comments to match. The test should switch CurrentCulture to en-GB and restore it in a finally block. It should feed "01/31/2024 23:59:30" plus 45 seconds and expect "02/01/2024 00:00:15". That checks both the culture-independent parse and the rollover to the next day.